Previewing or printing a generated PDF can fail when the PDF viewer reuses a copy that is already running. Start then launches no new process, and the follow-up exit check throws. The preview or print should go through quietly instead of surfacing as an error.

Today both the preview path (Acrobat argument, window shown) and the print path (Verb "Print", no window) call Start, ignore its result, and then read HasExited. Start returns false when no new process resource is started, for example when the shell hands the document to a viewer instance that is already open. In that case the Process object has no associated process, and reading HasExited throws an InvalidOperationException. That exception is probably caught by the surrounding handler and reported as a failure, even though the document did open or print.

I will use Start's return value as a short-circuit guard, so HasExited is read only when a process was actually started. This is simpler than wrapping HasExited in its own try/catch or probing Id, and it relies on the documented signal. When Start returns false, the Dispose or Close call is skipped, as it already is when the process is still running. A Win32Exception from a missing handler still propagates to the existing catch. The same copy-pasted block exists in many other report classes, so each one needs the same guard. A test should show that a reused-viewer launch raises no error, and that a freshly started process behaves as before.